On the main form, the main action button in the upper left panel does not size correctly when the panel is resized. It should stay 80 px narrower than the usable inner area of its panel. Otherwise it can run past the visible area or clip when a border or scrollbar takes up space.

In SplitContainer6_SizeChanged, btnmakemain gets its width from SplitContainer9.Panel1.Width minus 80. Width is the panel's outer size, so it includes any border and any scrollbar the panel shows. A child control can only lay out inside the client area, so the button ends up wider than the space it really has whenever those are present. The comment says the button should stay 80 px narrower than the panel, and for a child the meaningful measure is the inner width. So I switch to Panel1.ClientSize.Width. When there is no border or scrollbar, the two values are probably equal and nothing changes visibly.

The filter box lines in the same handler measure against their erase buttons' Left, which is already a client coordinate, so they stay as they are. One edge case: a very narrow panel can make the width zero or negative, and that holds whichever property is used. A test should resize the container and check that btnmakemain.Width equals Panel1.ClientSize.Width − 80.